The XML exchanged with the authorities by DrateVioVirtual2 is saved under the application's own folder, in DrateVioVirtual2/Xml/<grupo>/<empresa>/<service>/<year-month>. This ignores the "DrateVio.DiretorioXml" setting that the other services already use for their XML files, and it may write into a folder that should not hold data. These files belong with the rest of the services' XML, in the configured folder or, when none is set, the system's temporary folder.

Today the save method builds its folder from Ambiente.AppDirectory.FullName plus "DrateVioVirtual2", "Xml", then grupo, empresa, the service and the current yyyy-MM. That is the only reason this class imports DrateVio.Virtual.OpenAccess. The rest of the services probably resolve their XML root through Util.FileSystemHelper, which reads "DrateVio.DiretorioXml" and falls back to the temp folder. So this class ends up with its files in a different place from everything else. I could call that helper directly, but I'm not sure it exposes the root path in a form I can append my own subfolders to, and this is the only file I'm changing. So I'll repeat the same rule inline. I read ConfigurationManager.AppSettings["DrateVio.DiretorioXml"], and if it is null or empty I use Path.GetTempPath() combined with "DrateVio" and "Xml". I still need to check that this fallback really matches what FileSystemHelper does.

Under that root I keep "DrateVioVirtual2" to separate these files from the others, and I drop the extra "Xml" segment because the root is already the XML folder. Directory.CreateDirectory creates every missing level, so a fresh configured path works. The null-pXml early return stays as it is. The summary comment needs updating to describe the new location. Once the OpenAccess using is no longer needed, I remove it. The project must reference System.Configuration. A test should check that a file is written under the configured setting when it is present, and under the temp path otherwise.